Two things in the bolted base/end-plate connection drawing come out wrong when the main bolts run in columns rather than laterally. First, the spacing dimensions (ids 160 and, when bolts are on four sides, 163) are anchored at half a spacing from the centre, not at the first of the centred bolt columns or rows. So they only line up with the actual bolts when there are two of them. Second, the bolt callout quotes Rows × Cols bolts, which is not the number of bolts actually drawn in the front view. Both should match the drawing so the output can be trusted for fabrication.

In the branch where `m_mainBoltsLocatedLaterally` is false, the horizontal spacing dimension starts at -SpaH / 2 and spans one SpaH. The four-sides dimension starts at -SpaV / 2 and spans one SpaV. The existing comment already notes that another branch scales the start by (Cols - 1). That is the correct anchor, because the columns are centred about the origin, so the first one sits at -SpaH·(Cols-1)/2. With two columns the results are the same, which probably explains why the bug went unnoticed. With three or more columns, the dimension no longer starts at the first bolt. I'll apply the same (Cols - 1) factor to the start here, and the matching (Rows - 1) factor to the vertical dimension 163. The spans stay at one spacing. I'll rewrite the comment so it describes the anchor instead of pointing at the inconsistency.

For the callout, `dxfBoltedInfo.Draw` is given `Rows * Cols`. That count describes a full grid, but this layout does not put bolts in a full grid. A circular section uses a radial array (`BoltsNumberForCircularArray`). Bolts on four sides give two rows plus two columns of bolts. Otherwise there are two lines of bolts, either rows or columns depending on `m_mainBoltsLocatedLaterally`. I'll add a small helper that returns one of these: `BoltsNumberForCircularArray`, 2·Rows + 2·Cols, 2·Rows, or 2·Cols. Putting it in one place keeps the `Draw` call readable and avoids repeating the condition.

Edge cases need a look. With Cols or Rows equal to 1, the new start is 0, and a one-spacing dimension from there still makes sense, though whether a spacing dimension should appear at all in that case is worth checking. For bolts on four sides, 2·Rows + 2·Cols may double-count corner bolts if the drawing code shares them. I should confirm against the routine that actually places the bolts before settling on that formula. The circular check comes first because four-sides flags are probably meaningless there.

Tests should cover the start X of dimension 160 for Cols = 3 and 4, and the start Y of dimension 163 for Rows = 3. They should also check the count passed to the callout for circular, four-sided, lateral, and column layouts, each against the number of bolt symbols in the front view.